The plane script, and similar scripts around the project, use roundabout Unity idioms: a hand-written degree-to-radian conversion and a redundant hop through the transform to reach the game object. These should be tidied into plain, idiomatic forms without changing how anything plays.

In `AvionScript`, the orbit coroutine builds its start angle from `Mathf.PI` plus the yaw, converting the yaw by multiplying by `Mathf.PI/180`. `Mathf.Deg2Rad` is that same factor, so the start angle stays on the side of the centre where the plane already is. At most there is float rounding far below anything visible. After a hit the script reaches the object through `transform.gameObject`, which is the same object as `gameObject`. Adding the `Rigidbody` and pushing it up with `collisionForce` once stays as it is. I could rewrite the orbit with quaternions, but that risks changing behaviour for no gain, so I keep the edit to equivalent expressions.

The sweep of the other scripts follows the same rule. The `Destroy` calls there still need a look: if those fields hold components rather than GameObjects, only the component would be destroyed. A check should confirm that the orbit start heading and the one-time upward push after a collision behave as before.